When a window is being built, text fit runs before anything is shown. In a card that is not visible yet, a pill button whose words do not fit can grow over the button beside it, and a long label can grow over the label under it. Fit should grow a control only into space that no neighbour covers, whether that neighbour is shown yet or not. Where the text still cannot fit, it should be reported as a clipping risk instead of hidden by an overlap.

StyleCTextGuard.Fit widens controls whose text does not fit, and it checks nearby controls to decide how far each one may grow. That check probably uses `Visible`. In WinForms, a child of a hidden parent reports `Visible` as false even when its own flag is set. So during construction every neighbour in a card that is not shown yet looks absent. The guard then lets a pill such as a danger "Delete…" button spread over the Save button next to it, and lets a caption run into the label below. I want the neighbour test to go by bounds and the control's own intended visibility, not by whether it is on screen right now. A pill that has no room should stay inside free space, and its name should go into ClippingRisks. Shifting or shrinking the neighbour is the other route the code suggests, but it would quietly move controls the layout placed on purpose, so I am not taking it.

The test builds a form with a card whose `Visible` is false. Inside it are two side-by-side pills with a long delete text and a short Save, plus two stacked labels with a long caption on top. After Fit, the test should pin four things:
- the delete pill does not intersect Save;
- Save's bounds are exactly unchanged;
- the labels do not overlap;
- ClippingRisks contains the form-prefixed entry for the delete pill.